Some loops over a sheet's panel views treat each item as an untyped object. They then call panel members such as ClearResources and CurrentView through late binding or not at all. Cleaning up a sheet and exporting or printing its panels should call those members directly and be checked by the compiler.

In SheetView, NotifyReportUpdateRequested and the cleanup routine that unlinks the dock managers both loop with For Each pv In PanelViews(). The loop variable takes whatever element type PanelViews() yields, which is probably Object or a base type and not PanelView. So pv.ClearResources() only resolves through late binding, or fails once Option Strict is on. ReportDisposition has the same loops using pv.CurrentView, and in one place it still casts with CType(pv, PanelView).

I could change PanelViews() itself to return typed panel views. That would reach every caller, and I would first need to check what it builds internally. So I am typing the loop variable instead, For Each pv As PanelView, in SheetView and in both ReportDisposition loops. The existing CType and DirectCast calls still work after this, even where they become redundant.

One edge case: if PanelViews() ever yields something that is not a PanelView, the loop now throws an InvalidCastException while iterating, where before it failed only at the member call. A test should check that disposing a sheet calls ClearResources on every panel, and that NotifyReportUpdateRequested reaches each panel's PanelViewModel.